The job engine's background worker method takes a parameter called just "o". That name says nothing about what the value is: the job that was current when acquisition started. Readers have to infer it from the casts. The parameter should carry a descriptive name, and behaviour should stay exactly as it is.

AcquireCurrentJob(object o) runs the abstract AcquireCurrentJob(). It then sets Progress to 1 and State to Ready, raises OnCompleted with the job, and finally does Interlocked.CompareExchange on currentJob against that same job. The comparison matters: currentJob is cleared only if it is still the job this run started, so a job started meanwhile, for example by a Completed handler, is kept. With the parameter called "o", that intent sits only in the comment and the casts. Renaming it to startedJob states it at each use.

I am keeping the type as object. That matches the probable caller, a thread-pool or thread-start callback, which I still need to confirm. Changing the signature would ripple into the caller, while a rename is purely local. Nothing else changes. No new test is needed, since behaviour is identical. Existing tests that a job started from a Completed handler survives the clearing still cover it.